If a pulsar:// link is opened while nobody is signed in, the user needs to be told to log in. After signing in, the linked record should open on its own so that the link is not lost. This flow has no test today.

The link tests in this class cover links that are opened from a signed-in session, such as the ones that update, edit and create records through the record API. None of them covers a link that arrives while the app has no active user. For that case I expect the app to show "You must log in to open the linked content." It should then remember the link and open it once login finishes, not drop it. Whether the app code does this already still needs a look. The test pins the behaviour either way.

I'll add one Fact. It first saves the current Username and creates an Account named Gate{U}. Next it calls SessionTests.SwitchUser to reach the signed-out state, which is probably the simplest reuse. It then types the link and waits for the message, taps OK, and logs back in through "Select user", "New user" and "Production" with the saved username. It asserts that the record shows up and that the page title is (SObjectPage). The test finishes with Phone.Home so that later tests start from a clean state.